On the OQT/OMT display pages, the signal filter averaging combo boxes (the OMT one and the OQT one) list every value of their enumeration. That includes values the device does not accept for that parameter. Users can select an option that is not valid, and the device then rejects it or behaves oddly. These drop-downs, like the other enum combos on these pages, should offer only the values that are valid.

Right now the designer code sets `cmbSignalFilterAveraging` and `cmbSignalFilterAveragingOQT` to `ShowEnumItems = enumSDKShowEnumItems.AllItems`. So the generic control fills each list with the whole enum, and the list is not limited to what the parameter allows. The same setting shows up on many sibling display pages: locator indication, device control, polarity, switch mode, parameter access, hysteresis, delay modes, IQ type, emitter control and others. So this is a pattern across the UI, not a one-off in this file. The control already supports `enumSDKShowEnumItems.ValidItems`. Switching to it is the small, consistent fix. Filtering items in code-behind, or handling rejection after a bad selection, would both be more work than this one setting.

Both averaging combos in this file get the new value, and the sibling designer files get the same one-property edit. I leave location, size, tab order and everything else alone. One edge case needs a look: if the value currently stored is not among the valid items, the combo must still show something sensible. I'd probably check how `ValidItems` handles that inside the GenericControl. A test should check that each combo lists exactly the valid enum members for its parameter, and that a stored valid value is still selected after load.